An int property animated with the BounceIn easing can stop one short of its target, for example at 99 instead of 100. The curve should land exactly on the end value at the last step so that integer-valued animations finish where they were asked to.

The last segment of the bounce curve, just before BounceOut (probably the one that BounceIn uses), subtracts 2/3f from t and returns x + a * (t * t * 9). At t = 1 that is (1/3)² × 9, which is 1 in exact arithmetic. In single precision, 1/3 squared times 9 can come out a hair under 1, so the result is a hair under the target. When the setter takes an int, the cast truncates, and 100 becomes 99. The existing test checks each easing at 0 and 1 after rounding to four places, so it hides this. I rewrite the segment as t = 3t − 2 and return x + a * (t * t). This is the same curve, but at t = 1 it computes 3 − 2 = 1 exactly, so the output is exactly x + a. The earlier branches stay as they are.

I also need the test class to keep the EngineRun that Enter returns, so it can drive frames. The test should animate an int from 0 to 100 with Easing.BounceIn through Animate, step frames with FramesUntil until the animation reports IsCompleted, and assert that the last value written is exactly 100. This pins down the truncation case, which the four-place rounding cannot catch.